The dead-time formulas in GroundScene, used when a flower is freshly planted and when pests are cleared, are hard to read. They carry a literal sum of 80 and 5 and redundant multiply-by-one factors. The formulas should state their intent plainly while producing exactly the same deadTime values, so later tuning of the timing is less error-prone.

When a flower is reset to health 100, deadTime is set to curTime plus 3 * 60, plus (80 + 5) minus FlowerModel.deadHealth, multiplied by 1 and divided by the sum of healthDownSpeed and waterDownSpeed, all cast to long. In the pest-clearing branch (isQuchong), deadTime is (water minus deadWater), multiplied by 1 and divided by waterDownSpeed, cast to long and added to curTime. Folding 80 + 5 into 85 and dropping the multiply-by-one factors changes nothing numerically. Multiplication and division associate left to right, so x * 1 / y equals x / y for integer and floating operands alike, and the cast and its placement stay the same. I am not moving any parentheses or changing types. That matters because truncation happens at the (long) cast, and possibly at integer division, depending on how FlowerModel declares these fields.

The same kind of tidying is going into other scripts at the same time: the "* 1" on Time.deltaTime in FlowerNode, and temporaries that are only returned. This file needs only these two expressions. A test should check that deadTime comes out the same for a few representative water, deadHealth and speed values in both branches.